The choice-branch handling in TextboxManager does redundant work: it copies the chosen branch into a separate list and assigns it to `lines`, which later code apparently overwrites anyway. The nearby comment also wrongly says ">" stops the scan. This should be cleaned up without changing what the dialogue shows.

When a choice is picked and `choiceBranches` has an entry for it, the code copies `branchLines` into a fresh `newLines` list. It then collects the lines after `currentLineIndex` into `trailingLines`, leaving out those that start with ">". Next it assigns `newLines.ToArray()` to `lines` and resets `currentLineIndex` to 0. The retained comment says the reset exists because the rebuilt array starts with the branch. That suggests `lines` is rebuilt again further down from `branchLines` plus `trailingLines`, which would make the `newLines` copy and its assignment a dead store. I still need to confirm that nothing between the two assignments reads `lines`.

I'm removing the copy rather than reworking the rebuild, because it is pure cleanup. This goes with dropping the unused `originalFollow` and `gridWidth` locals elsewhere. I'm also correcting the comment: ">" lines are skipped, not a stop point. A test should pin down that after a choice the line sequence is the branch followed by the non-">" trailing lines, starting at index 0.